Foreign-currency amounts are currently formatted in the user's own culture. A German user sees US dollar amounts with German separators and symbol placement. Amounts in a foreign currency should be shown in that currency's own format, so their hints and display look correct regardless of the user's locale.

Right now CultureHelper.GetCultureInfo ignores the amount it is given and returns a clone of CultureInfo.CurrentCulture. That is where the problem comes from: every amount, including one in a foreign currency, gets formatted with the user's separators and currency symbol. I want to resolve the currency code from the amount's ForeignCurrency business object. I then pick a specific culture whose RegionInfo ISOCurrencySymbol matches that code. Many cultures share a currency, so I prefer one in the user's two-letter language and break ties by name, which keeps the pick deterministic. If there is no code or no match, it falls back to the current culture. It still returns a clone, because callers may change it.

The test has to pin down that the user's culture doesn't leak into the result. I'll switch the thread to de-DE, assert that the USD facade's PositiveAmountHint reads "$123,456,789.00", and restore the culture in a finally block so the other tests aren't affected. Under de-DE no German-language culture probably uses USD, so the name ordering decides the pick, and it probably lands on en-US.